The boss and rhythm fight tests share game state through one collection, but each boss test only puts the saved progress back with a call on its last line. When an assertion fails partway, that line never runs, and later tests start from whatever levels the failed fight left behind. One failure then shows up as several unrelated ones. The touch battle test also keeps its own save-and-restore of the level score. I want every test in these classes to leave progress reset whether it passes or fails. I also want the Titan setup to offer skipping the intro walk directly.

Right now every boss test in BossTests except the touch battle test ends with BossScenes.Progress(1, 1). I read that as putting the player's progress back to the first level of the first reign. The touch battle test does it differently. It reads the 1/15 score into `before`, saves a blank LevelScore over it, runs the fight, and saves `before` back at the end. RhythmTests drives the grunt's level through the same "Game" collection and has no reset at all. All of these resets share one weakness: they sit after the assertions. A failing Assert throws, the reset is skipped, and the next test in the collection inherits a reign or level it never asked for.

The fix I want is for the test classes to implement IDisposable and reset in Dispose. xUnit builds a new instance for each test and calls Dispose after the test whether it passed or threw. That makes Dispose the natural place for cleanup that must always run. Wrapping each body in try/finally would also work, but it repeats the same boilerplate in every test and is easy to forget in the next one. With Dispose, the trailing BossScenes.Progress(1, 1) calls go away, and RhythmTests gets the same Dispose.

The touch battle test follows the same idea. Instead of saving a blank score and restoring `before`, it calls BossScenes.Progress(1, 15) up front, so it starts from progress it sets itself, and it relies on Dispose for cleanup. I still need to confirm that Progress(1, 15) leaves 1/15 uncompleted at the start. The test asserts GetLevelScore(1, 15).Completed only after the win, so a stale completed score would hide a broken win. The test also clicks "HARD" once before its loop. The loop already waits for a lit piece or the "HARD" text on each turn and picks HARD there, so the extra click beforehand is redundant, and I drop it and reword the comment to say Perseo picks HARD on each of his turns.

The Titan helper gets a `skip` flag. Two tests currently tap Space themselves right after calling Titan, and only one of them then checks that `titan.cController` is off. Moving the tap and the assertion into the helper means every skipped intro is checked the same way. Callers that want the walk and the dialogs pass false. The `titanScore` default stays last, so the tie test passes false and then 95.

While I'm in BossScenes, I want to replace the nested ternary that maps a TapButton's button to an arrow key with a small table indexed by `(int)button.boton - 1`. That only holds if A, B, X, Y are the enum values 1 to 4 in that order. I need to look at TapButton.button_tap before relying on it, because an off-by-one there would send the wrong arrow and the rhythm tests would miss notes.

What the tests should pin down stays the same as before: wins, losses, medals and achievements per fight. The new guarantee is about isolation. If any single test fails, the others in the collection should still start from reign 1, level 1 and still pass. The skip path should keep asserting that the controller is disabled after the key.